Clearing the twentieth and final wave in tower defence does not reliably end the game in a win. The game should show the victory panel, mark itself over, and never try to announce or start a twenty-first wave. A finished run must end cleanly.

Right now the win check sits in the monster-spawning block and fires only when _monsterDegree equals 20 and MonsterClone is empty. That block also resets _monsterDegree to 0 just before, so the check depends on timing and can probably miss. Meanwhile the wave-advance path under WaveAdd moves straight on and writes the checkpoint label from Number[WaveNum]. Once the counter passes 20, that lookup probably runs past the end of the table, and the player gets an exception instead of a win screen.

I want the win decided where the next wave would begin. Inside the WaveAdd branch, before the label is built, a WaveNum above 20 should call LevelOverView_Show(true, score), set IsOver and return. That makes the old spawn-side check redundant, so I drop it rather than keep two ways to win. The test should start at wave 20, shoot every monster in it and run a few seconds. It then pins four things: IsOver is true, the "胜利" title appears, no line starts with "Exception", and MonsterClone is empty.